The jobs page checks for the demo "missing prerequisite" scenario using an enum member name that no longer matches the demo scenario enum used elsewhere, so the code is out of step with the rest of the app and probably does not build. It needs to match the same scenario as the portal detail page, so that demo behaviour stays consistent before the demo repair is applied.

In JobsPageViewModel, the deskew flag is true only when the app is in demo mode, the selected demo scenario is DemoScenario.ComponentMissing, and the demo repair has not been applied. That name does not fit the enum the project now uses. PortalDetailViewModel gates its repair offer for the "missing prerequisite" demo scenario on DemoScenario.Shared, and other view models are being moved to the current enum names, such as CheckState.OK. So this comparison probably points at a member that no longer exists, and it needs to use Shared. I am renaming the reference rather than adding an alias to the enum, so every page uses one name for that scenario.

The rest of the condition stays as it is: IsDemoMode and !Shell.DemoRepaired still apply. A test should check that deskew is true only in the Shared scenario before repair. It should be false after Shell.DemoRepaired is set and false in other scenarios such as Seal or Expired. That matches demoHasFix on the portal detail page. I should still search the project for any leftover ComponentMissing references.